Several NorsaRa test files each repeat the same block that registers a test credit card through the DI container's ICreditCardService, with the same card number, expiry and CVV. Only the holder name, and once a usage label, differ. This duplication should go away so card setup lives in one place and stays consistent across tests.

In this test, the member is registered, the host is started, and then the code resolves ICreditCardService from BRIVARENStandardDIContainer.Container on the main thread. It calls RegistrationCreditCard with a RegistrationCreditCardInfo that hardcodes "4111111111111111", "12"/"29", "123" and "TARO YAMADA". The same literal block appears in the other test classes, and one of them also sets CardName to "通勤用". If any of those values needs to change, every copy would have to be edited.

I'll put one internal static helper on JobsTests, next to RegisterMember. It takes the run, the holder name and an optional usage that defaults to null, and it keeps the OnMain dispatch inside. Each call site then shrinks to one await. That lets this file drop its BRIVAREN.Dependency, NorsaRa.Services and Services.Models usings, and two of the other files can drop Services.Models too. The fixed card values must stay exactly as they are. For callers that pass no usage, CardName becomes an explicit null where it was unset before, which is probably equivalent. The existing tests that rely on a registered card act as the check that nothing changed.